Packet lengths whose high byte is 0xFF get a wrong two-byte length header: 0xFF00, for example, is written with a high byte of 0 instead of 0xFF. The header must encode every 16-bit length correctly, high byte first, so receivers read the real packet size.

`MontarTamanhoPacoteDoisBytes` takes the low byte correctly with `tamanho & 0xFF`. It gets the high byte by masking with 0x0FF00 and then dividing by 0xFF instead of 256. For a masked high byte h, that gives h*256/255, which is h + h/255 in integer division. So the result is right for h below 255, which is why 300 still gives 1 and 0x2C. At h = 255 the result is 0x100, and the byte cast truncates it to 0. The doc comment even records this quirk. The fix is to divide by 0x100, a true 8-bit shift. I also rewrite the summary so it stops describing the old behaviour.

After the mask the value is never negative, so the existing `>= 0` branch always takes the plain cast, and I leave it alone. A test should check that 300 gives 1 and 0x2C, that 0xFF00 gives 0xFF and 0, that 0xFFFF gives 0xFF and 0xFF, and a boundary just below, such as 0xFEFF, to show nothing else moved.